In the asset properties code, several local variables have vague names like `temp` and `tempText`. The same name `temp` means a TagCloud component in one method and a newly created tag chip GameObject in another. Readers have to trace each use to know what the variable holds. I want these locals to have descriptive names, with no change in behaviour, so the tag-cloud code is easier to follow and review.

In PropertiesHelper, the method that fills the tag cloud calls CleanTagCloud, fetches the asset's TagCloud into `temp`, calls TryLoad on it when it exists, and then passes each entry in `temp.tags` to AddTag. AddTag also uses `temp`, this time for the chip GameObject instantiated from `tagPrefab`, along with `tempText` for its Text child. `temp` holds something different in each method, and the name says nothing in either place. I'll rename the TagCloud local to `assetTags`, the chip to `chip`, and its text to `chipText`. The LayoutElement setup stays the same: preferredHeight of 30, and preferredWidth of GetTextWidth plus 10 plus 25.

This is a rename only. I'm leaving the duplicated null check on the TagCloud as it is, even though it could be merged into one block, so the change stays purely about naming. The same cleanup goes to a few other files: a `tmp` StartAction in its deserialization constructor, and `usRenameController` in the hierarchy label code. No tests need to change, since behaviour doesn't. I just need to confirm the project still compiles and that no other variable in scope already uses the new names.